The bladesmith weapon-collect popup still reaches the UI manager through the old TORBENIA singleton accessor. The project is moving its shared helpers to the FSG namespace, so this call site has to use the new accessor. Otherwise it won't compile once the old one is gone.

In BladesmithWeaponCollect, the fade-out routine does two things through TORBENIASingleton<UIManager>.Instance as the fade begins. It calls BladesmithScreenUIInstance.InventoryUIInstance.Refresh(false, true), then RefreshBladesmith(), so both screens are up to date behind the fading popup. Other UI classes such as DialogUI, DialogBox and FloatingImageUIItem are being moved to FSGSingleton<T>, FSGDebug and an unqualified AudioManager. This file has to follow, or it breaks once the TORBENIA type is removed.

The fix is a plain rename to FSGSingleton<UIManager>. It keeps the same refresh arguments and the same order, with both calls still before the fade loop. I'm not adding a wrapper or alias, because the other files call the new accessor directly. I still need to check whether this file imports any TORBENIA namespaces further up, and clear them too. There's no new behaviour to test. A compile check is enough, plus a quick look that the inventory and bladesmith screens still refresh when a weapon is collected.